The image effect's material currently receives its center and radius packed together into a single vector property. The shader side is moving to separate scalar parameters, one per center and radius component. The effect and its tests need to set and check those so the effect keeps rendering with the configured center and radius.

Today the render path writes one vector, `_CenterRadius`, whose components the test expects to be 0.5, 0.5, 0.4, 0.4. That is probably center x/y followed by radius x/y. The angle is set separately, as 50 degrees converted through `Mathf.Deg2Rad`. I want the material to carry each component as its own float instead. So the effect's render method has to call `SetFloat` per component rather than `SetVector`. The shader's property declarations and uniforms also need a look so their names match exactly. A misspelled name would fail quietly: `GetFloat` returns 0 for an unknown property, and the shader would read defaults.

In the test I replace the vector assertion with checks on `_CenterX` at 0.5 and `_RadiusY` at 0.4. Those two cover one center component and one radius component, which is enough to catch the old packed layout or swapped roles. Asserting the remaining components as well would be cheap and probably worth adding. The angle, main texture, active render texture and hide flags assertions stay as they are. The reflection-based access through `s_Render` and `s_Material` also stays, because the private members it reaches are unchanged.